The UI test for the telegraph message panel only exercises the new-resource and ads-artifact short messages, so nothing protects the flag-found and rockfall notifications that appear deeper in a dive. I want the test to prepare those two messages as well and confirm that, as the dive advances past the first flag and the rockfall zone, the panel shows "FLAG FOUND" first and then "ROCKFALL". That way a regression in their ordering or display gets caught.

The test currently seeds the panel's "readyMessages" through UiScene.Set with two ShortMessage entries, NewResource and AdsArtifact. It then drives the telegraph, and by the end it has dismissed the panel through BackPressFeature and confirmed the panel is inactive. Flags and rockfalls are probably raised by depth-driven gameplay events, not injected by hand, so the test can reach them by ticking the game forward. To make that work I add NewFlag and Rockfall entries to the seeded list, with their title and text keys and "flag" and "rockfall" sprite names, so the panel has localized content to show when those events fire.

After the existing dismissal I call scene.Gaming.Tick(4500f), which by my reading carries the dive to about km 45. That should pass the first flag and the hard rockfall at km 40. A short UiScene.Run(0.1f) lets the panel open, and the title should read "FLAG FOUND", so the flag comes first even though both events fall inside the same tick. After UiScene.Run(6.5f) the first message should have timed out and the queue moved on, and the title should read "ROCKFALL". I'm assuming here that the display time is under 6.5 seconds, and that still needs checking. The test should pin down the ordering, not that the panel comes back after a back-press dismissal. I still need to check that the localized strings match these uppercase titles.